In the loader that groups measure items by DanWeiGCNO, the per-group inner dictionary is held in a local called dic2. That name says nothing about what it holds. The comments that explain duplicate handling refer to "dic2", which makes the logic harder to follow next to the outer dic. I want the local, and the comments that mention it, to have a name that reads as the sub-dictionary for the current group. Behaviour must not change.

The reader loop gets each row's DanWeiGCNO via ToString and looks up or creates an inner dictionary keyed by OrderNum in the outer dic. It then adds the item to that inner dictionary inside a try. When the add throws, it pushes the item onto the shared repeat list col. It also marks the already-stored item as a duplicate when OrderNum is non-null, and marks the new item too. The inner dictionary is a local named dic2, and the nearby comment about the repeat list also says "dic2". Next to dic, the numeric suffix hides the relationship: it is the per-group sub-dictionary, not a second peer collection.

I'll rename the local to dicSub and update the comment that names it. This is only a rename inside one method body, so no signatures or other files are involved. It needs to cover every use of the variable: the declaration, the lookup branch, the creation and registration into dic, the Add in the try, and the indexer in the catch. Missing one would not compile, which is itself a check. I'm deliberately not touching the duplicate logic, even though it relies on a bare catch. Changing it would turn a rename into a behaviour change.

Behaviour is unchanged, so the existing tests for this loader should pass as they are. If any test covers it, it would check two things with rows that repeat an OrderNum within one DanWeiGCNO. The later item should land in col, and both items should be flagged Isduplicate. The same OrderNum under different DanWeiGCNO values should still not count as a repeat.